The device-response parsing in the car parking service names way statuses and card types with an older, inconsistent vocabulary: NormalEntry, NormalOut, BlackCar, TimeCard, ValueCard, VisitorCard and so on. Neighbouring service code is moving to a single shared naming for WayCarStatus and CardTypeEnum. Parse and the later template-filling step need to follow that same naming so they compile and behave correctly. Each status should still pick its correct display template. Entry and exit should agree on which card types count as date cards. The gate should still open only on a normal entry or exit.

Parse starts with IsOpen false and switches on response.Code to pick a message template. Only the normal-entry and normal-exit branches set IsOpen to true. Those two branches also look at response.CardType to choose between the date-style, value-style and plain templates. Every other status only sets ProcessResult. Later, when the template placeholders are filled, there is a check for a blacklisted car before the special-car and card-name fallback. The cases use names such as Archive, CloseWay, ManageClose, FaceClose, GotoPayment, UnRecogn and Unknown. The card types are TimeCard, NowVisitor, VisitorCard and ValueCard.

The service is being moved onto one vocabulary for these enums. DeviceResponse now defaults Code to None. The way manager resets CarStatus to None. The way-processing code sets ExistsParkingIn. The card-type and summary code uses Temp, Month and Stored. This file still uses the old names, so I need to map every case onto the shared members and keep the template each one produces. That gives: NoThrough_Way, NoThrough_Black, NoThrough_WayTime, NoThrough_LotOver_In and NoThrough_CardNo for the disable templates. Error_Device, CarPlateRepeat and WayLastCarSame, ParkingTimeLessThanSetting, CarNo_Unlicensed, WaitingPay, CarNo_Null, ExistsParkingIn, NotFindParkingRecord and ExistsParkingIn_No, WayIsIn, RemoteOpen, NoThrough_LotOver_ParkSpace, WayConfirm, SubCamera, SystemError and None for the rest. Welcome and GoodTrip replace the two gate-opening branches.

The shared enum is coarser than the old one, so some old cases fold together. Archive and CloseWay both produced disableclose, and both become NoThrough_Way. I keep a single case there, because C# rejects a duplicate case label. The three waiting states, NoPlateProcessing, QueryAmount and CardVisitorBindWait, collapse into WaitingService with the wait template. ManageClose and FaceClose become NoThrough_LotOver_Out and Error_Way, both still on errorway. I am not adding new templates for any of these. The point is to keep each old outcome, not to redesign the messages.

The card-type split needs real thought. The old code was asymmetric. On entry only TimeCard and NowVisitor got entryfordate. On exit VisitorCard was also treated as a date card. With the shared CardTypeEnum, the days-left types are Month and Reserve, and Stored is the value card. I will use Month and Reserve on both sides. That removes the asymmetry instead of recreating it with new names. The comments that described the VisitorCard difference have to change to match. The same applies to the comments on the template properties that name VisitorBind, NormalOut, TimeCard, NowVisitor, VisitorCard and ValueCard. The blacklist check in the placeholder-filling step must compare against NoThrough_Black. Otherwise it would fall through to the card-name branch.

The other edge case is the default. A response whose Code is never set now carries None. None should keep landing on errorcarno, which the DeviceResponse comment promises. Any shared-enum value with no case in the switch leaves ProcessResult unset. That was already true for unmatched values, and I am not changing it here. Whether any of the new members lack a case probably deserves a look against the enum definition.

A test should feed Parse one response per status and assert the chosen template. It should check that IsOpen is true only for Welcome and GoodTrip. It should confirm that Month and Reserve select the date templates on both entry and exit, that Stored selects the value templates, and that other card types get the plain ones. It should also check that a default DeviceResponse gives errorcarno, and that a NoThrough_Black status substitutes the blacklist label.